The test base classes for bosses, worlds and enemies each carry their own copy of the same setup: a seeded boot, tutorials switched off, a fixed first-boss delay, an optional world order, stepping frames until a condition holds, and holding the light on a world point. The copies have drifted apart in naming and in detail. This setup should live in one place so that every fixture boots and steps the same way and new tests stay short.

In the boss fixture, StartWorld seeds Random with 1, calls Boot, turns TutorialsOn off and sets BossFirstSpawningDelayRandFrom/To to 3 by hand. Until runs its own loop: it asserts t < max and then calls Frames.Step(kStep) until done() holds. Aim wraps Input.SimulateTouch on the camera's screen point. The worlds and enemies fixtures have near-identical copies, and the enemies one calls its touch helper Shine. The shared game base now offers Boot(tutorials, bossDelay, world), a RunUntil that takes a step and an optional per-frame action, and Aim. So StartWorld becomes Boot(false, 3f) and still sets the subsequent boss delays itself. Until becomes an assert on RunUntil(done, max, kStep), and the local Aim goes away because the base class now supplies it. AimAway still calls Aim and needs no change.

One edge case: the old Until checked done() before asserting the time, so a condition that held exactly at max still passed. RunUntil checks done() one last time after the loop ends, which gives it the same result at the boundary. I think that is acceptable. Every boss test should still pass with the same seed and the same delays. The timing of UntilAttack is the thing to watch.